Reading a manufacturer's intervention settings through the intervention settings repository cannot be relied on or checked today. The repository cannot be built cleanly with the context, user and orchestrator it needs, and nothing confirms that the intervention kind sent as a text code comes back as the right kind. I want a repository that can be constructed with those three values and reaches the registered intervention service. Looking up settings for an ATS code and manufacturer should return them with the kind, manufacturer id and ATS code intact, and a test should prove the whole round trip.

The repository keeps a private _client of type IInterventionService and calls this.Client. Some calls pass this.Global.AtsCode to the service: the settings lookup does, and the save passes it alongside the converted object. The kind travels on the wire as InterventionKindCode, a string. So the result depends on how the assembler turns that string back into an InterventionKind. I also need a way to construct the repository without the whole program running.

I will give the repository a constructor that takes an AgoraContextDto, a UserInformation and an IOrchestratorService and hands them to the base. Client will resolve IInterventionService lazily from ServiceLocator.Current and cache it in _client. I prefer this to adding a fourth constructor argument, because callers keep their present signature and a test can still put in its own proxy. The settings lookup moves from Global.AtsCode to UserInformation.AtsCode, and the save sends only the converted object. The new assembler parses the code with Enum.TryParse against the InterventionKind names, so an unknown or missing code falls back to the default kind and does not throw. The base repository sets the language from LanguageAgoraId, helped by a SessionData class, and UserInformation gains an LngId. Whether the base accepts both context and user being null, as my test passes them, probably needs a look at its remaining branches.

The test should go through the real WCF stack, not a mock of the interface. I start a LoopbackServer that answers with a canned SOAP envelope, point a ProxyIntervention at it over BasicHttpBinding, and register that proxy through a small ServiceLocatorImplBase that returns it for any request. Then I call GetnterventionSettingByManufacturer("A1", 5). The spelling is how the operation is named, and the reason for it is unclear, so the test keeps it as is.

The test should check that the request is a POST to /InterventionService.svc, that the body carries the operation element in the tempuri namespace, and that both A1 and 5 appear in it. It should also check that exactly one setting comes back, with InterventionKind.Workshop, ManufacturerId 5 and AtsCode A1. Setting the locator provider is global state, so other tests that rely on ServiceLocator may need to set their own.